The class in the Sons namespace already resolves a native method pointer for its SetActive(bool) method, but offers no managed SetActive to call. Mod code cannot toggle the object on or off from C#. Expose SetActive so callers can switch the native active state directly.

The class already declares NativeMethodInfoPtr_SetActive_Public_Void_Boolean_0 alongside the pointers for GetName and the constructor. GetName and the constructor have managed callers. SetActive has none, so the resolved pointer is never used, and anything that wants to activate or deactivate the instance has no entry point. The fix is a public unsafe SetActive(bool active) that follows the same invoke pattern as the neighbouring methods. It checks this with Il2CppObjectBaseToPtrNotNull, stackallocs one argument slot holding the address of active, calls il2cpp_runtime_invoke on the stored pointer, and raises any returned exception.

I use a direct, non-virtual invoke because the pointer name marks the method as Public, not Virtual. I skip il2cpp_object_get_virtual_method for that reason. The method returns void, so there is nothing to unbox. A test should call SetActive(true) and SetActive(false) on a live instance and confirm the native state follows. It should also confirm that calling it on a null-backed object throws instead of invoking.